SetState cannot set non-integer fields properly. Any value that does not parse as an integer gets appended to the field's current text. So a boolean flag cannot be set from "true", and a string field builds up text instead of being replaced. Non-integer values should be converted to the field's type and replace the field's value.

SetState finds a public field by its exact name. If the value parses as an integer, it adds that number to the field. Any other value goes through the else branch, which takes the field's current value as a string, concatenates the new value, and stores the result. That only works for string fields, and even there it accumulates text. For a bool field, storing a string through SetValue probably fails outright. I'll replace that branch so it converts the value to the field's type with Convert.ChangeType and assigns it. I'll leave the integer-add behavior and the StateChanged raise alone, and update the doc comment to match.

Edge cases: a value that cannot be converted to the field's type, such as "abc" for a bool or float, will throw. The comment does not promise otherwise. Enum fields probably won't convert this way, which is worth a look. Any caller that relied on appending should be checked. Tests should pin that "true" sets a bool flag, that a string field is replaced rather than appended, that integer deltas still add, and that StateChanged still fires.